The menu buttons that open the log folder and the binary-file profiles folder launch the folder through the shell. On non-Windows platforms that call can fail. The folder should still be created everywhere, but opening it should only be attempted on Windows.

Both handlers follow the same pattern. One opens `agk.progLogPath`, the other `barButtonCheckFwUpdata_ItemClick`'s neighbour opens `agk.devDbfPath`. Each calls `Directory.CreateDirectory` and then passes the directory path straight to `Process.Start`. On Windows, the shell treats a folder path as something to open in Explorer. Elsewhere there is probably no such association, so the call likely throws and the click handler fails. The directory creation is harmless on any platform and should stay unconditional.

The least intrusive fix is to check `Environment.OSVersion.Platform == PlatformID.Win32NT` and skip `Process.Start` when it is false. The other option is a try/catch around the call, but that would hide real failures on Windows too. A per-platform launcher such as xdg-open needs more design than this warrants. Other `Process.Start` calls in the file probably need the same review. A test should check that on non-Windows the folder gets created and no process is started, and that on Windows the behaviour stays the same.